Saving or opening a job fails outright: both the save and the open routines for the pipe card file stop with a "not implemented" error. The analysis and the 3D view expect that file, so no job can be kept, reopened or run. Users need Save to write the card file from the values on the input screens and Open to bring them back onto the screens and run the report. Also, the two text boxes on the factors screen, txtDT and txtRT, show and store each other's value, so the two factors are exchanged.

Today SavePIPFile and ReadPIPFile in basCreateInputFile both throw NotImplementedException, so every save or open ends in an error. There is a second fault nearby. When the screens are loaded, txtDT receives POR and txtRT receives POV. When the values are collected back, POR comes from txtDT and POV from txtRT. The mapping agrees with itself, so nothing looks wrong on screen, but each box holds the other factor. Whatever is written to the file would carry them in the wrong slots. I will swap both sides so that txtDT is POV and txtRT is POR. The read and write paths must stay symmetric or a round trip would swap the values silently.

The file format is fixed by what READ1 (through initCVTMatrix) and Draw3D read. The first line is the job title in columns 1-50. Then come cards 1 to 23. Each card has its number and a name in columns 1-20 and up to 8 fields of 10 columns starting at column 21. A final card 99 ends the file. For saving, I call SetSaveVars first so the stored variables reflect the screens. I then describe each card as an array of its values in order and write each field through sPadText. I still need to check that sPadText always gives exactly 10 columns, because the reader depends on fixed positions. Card 18 has no fields and is written as its label alone. On success I set gInputFile so the analysis reads this file. Any exception closes the file, is reported in a message box, and makes the function return False.

The card label matters more than it seems. The reader takes the card number with Val on the whole line, and Val skips blanks. A bare number followed by spaces would therefore run on into the first field. A short name after the number ends the numeric scan. I cut the number and name to 20 columns and pad them to 20, so the fields always start at column 21.

For reading, I take the title, set JOB and frmMain.jobInfo.Project, then read lines until the card number is above 23, which catches the 99 card. Each of the 8 slices goes through Val and back to a string, so blank or short fields become "0". Numeric codes such as SYST, INSTTYPE, RTYPE, LTYPE and Fill are kept as numbers. Some values come from codes that SetSaveVars derives, so I turn them back. A zero RAD2 means a circular shape, and DIAMETER is RAD1. LDSYS is a character of "RRUMS" at SYST+1, so SYST 0 also gives R. LLoad is a character of "NNA  CH" at LTYPE+1, which gives blanks for 3 and 4. FLAGG takes INSTTYPE, and gFILL is rebuilt from Fill. LoadFormValues then fills the screens and runs the report.

The alternative would be to write a free-form or delimited file. That would not suit READ1 and Draw3D, which need the column layout. Keeping one card file also lets the analysis read exactly what the user saved. Elsewhere, the project name should probably no longer be cleared before saving, and jobInfo should be the single object shared with frmJobInformation. Otherwise the title written to the first line would be blank or stale.

A test should save a job and read it back, then check that every stored value matches, with txtDT and txtRT keeping their own values. It should also confirm that each card line has its fields starting at column 21, that the title is cut at 50 columns, and that reading stops at 99. A circular pipe should come back as shape C, and SYST and LTYPE should map to the expected letters.